Business data classes build their field lists through several different field-manager calls: some pass a hard-coded size, some a "-1" or empty default, some a row of flags. The monthly skill-assessment class hard-codes a length for every column (50, 255, 500, and 8 for dates), and those numbers can drift from the real table. I want every class, this one included, to describe its fields one consistent way: table, column name and data type only. Column sizes and other details should no longer be spelled out by hand in each class.

Right now the constructor of the monthly skill-assessment class fills FieldCollection by calling GARRERIAMain.FieldManager.AddField for each column. Each call passes the table name, a Str constant for the column, a DbType and a size typed in by hand. Most strings get 50, remarks-style columns such as Remarks, Strengths, Weakness and Suggested_Improvements get 255, Note gets 500, doubles and DateTime2 columns get 8, Int32 gets 4 and the Approved boolean gets 1. Nothing ties these numbers to the actual table, so once a column is widened or narrowed in the database, this class quietly keeps reporting the old length.

The wider issue is that each business class picked its own way to do this. Other classes use FieldManager.Create with a "-1" placeholder, CreateFieldInfo with an empty default and two booleans, or a longer GetFieldInfo overload with a flag, a zero and another flag. The three-argument GetFieldInfo form (table, column, DbType) is already what I am moving those other classes to, so this class should use it as well. Then there is one call pattern to read and maintain across all of them. Where the length comes from after that is the field manager's business. It probably reads it from table metadata, but I still need to confirm that, because the whole point of dropping the literals depends on it.

I could keep AddField and only correct the numbers. That fixes today's values but keeps the duplication, and this class would stay the odd one out next to the others. I could also keep the size as an optional fourth argument to GetFieldInfo. That only moves the hand-maintained numbers to a new place. So I am dropping the size completely and keeping each column's name and DbType exactly as they are.

The order of the calls matters, because downstream code may index FieldCollection by position. I keep the same sequence from the Month_ID field through to Note. The types also stay as they are: Assessment_Date remains DbType.Date, the audit dates remain DateTime2, the scores remain Double, and Approved remains Boolean. The comment above Assessment_Date still talks about declaring the column with size 8 and LoadData writing yyyyMMdd text into it. This class will no longer pass that 8, so the comment needs a look and probably a rewording, and LoadData's handling of that date should be checked against whatever the field manager reports for it. The audit-column comment that follows the field list is unrelated and stays as is.

Besides this file, every other data class that calls AddField, Create or CreateFieldInfo, or the longer GetFieldInfo overload, needs the same treatment. At least the reward, production-step and disciplinary classes are in that group. Once nothing calls the older entry points any more, it is probably worth checking whether they can be retired, but that is a separate decision. I also need to check that GetFieldInfo behaves sensibly for a column the table does not actually have, since nothing in this class guards against a misspelled Str constant any more.

A test should build this class and confirm that FieldCollection holds the same columns, in the same order, with the same DbType values as before. It should also check that the length reported for a wide column such as Note or Remarks matches the real table definition rather than a default. A second check should load a row whose Assessment_Date is filled, to make sure the date still round-trips once it is no longer declared with a fixed size.